When picking a range of taxes for a printed list, the selection shows each tax's name (or its Arabic name, depending on language). Users identify taxes by their rate, so the range lists should show the rate in both language paths.

Right now, when objToPrint is EnumObjectListToPrint.Taxes, the query that fills the range lists selects ID and Name from Taxes in one branch and ID and ArName in the other. Both branches skip rows whose ID is '#'. Judging by the other cases, the second branch is probably the Arabic-interface path. For taxes, the name does not help much. The rate in the Taux column is what tells them apart.

I'll make both branches select ID together with CStr(Taux), keeping the same '#' filter and ORDER BY ID. Converting with CStr keeps the second column text, like Name and ArName were, so the code that reads the second column as a string should keep working. That code still needs a check. Since a rate reads the same in either language, both branches can use the identical query. Null Taux values need a look, because CStr of a Null raises an error. A test should confirm that the Taxes range lists show the rate for both languages and still leave out the '#' row.